The start-up tests take shortcuts a player never can. They start the first task through an internal call instead of from saved data. They flip the tutorial flag by hand to get into a run. They never check that a button under a popup, or a method no control calls, cannot be clicked. The settings test checks music only once, right after a relaunch. So these tests can pass while the main screen is broken for a real player. The tests should reach every state through real clicks and saved data, and check music across whole runs.

Today the privacy-popup test checks only that an inactive NoAdsButton click is dropped. The saved-task test calls TasksManager.InitFirstTask() before relaunching. The settings test first opens SettingsPopup and gets the restore error. It flips sound and music while the MessagePopup is still up, backs out twice, then opens help. After the relaunch it sets PlayerData.TutorialCompleted = true by hand so that a click on MainScreen.OnMainArcadeClicked lands on GameScreen. It looks at musicSource exactly once.

The problem is that these paths are not ones a player can take. The task is created by a call, not read from PlayerData. The tutorial is skipped by writing a flag. The sound and music toggles are hit while a MessagePopup covers them, and nothing notices. A main screen with an unwired Settings or Help button, or a popup that fails to block input, would still pass. I want the click command to prove reachability, so the test has to ask for the refusals too.

So I add two checks while PrivacyPolicyPopup is open. A MainArcadeButton click must be dropped as covered by that popup. A click on ShopManager.set_IsSubscriptionDiamondActive must be dropped because no control calls it. For the saved task I write ActiveTaskNum, the Task1 state and its data into PlayerData and then relaunch, which is what a returning player has. That also matches how the tasks tests now seed WithTask before a relaunch. Simply calling the manager again would keep the shortcut.

In the settings test I move help to the front and close it with StaticTutorialPopup.OnCloseClicked. It still leaves the tutorial not completed and no active task. Then I play a run with the RunPlayer Start and Lose helpers and require that music is playing. I need to confirm that Start gets into play with the tutorial not completed, since I drop the manual flag. Inside settings, toggling sound while the error popup is up must be dropped as covered by MessagePopup. Only after "back" do I turn sound and music off, and music must stop at once. After the relaunch both stay off. A run must not start music. Turning music back on in settings while on the main screen must not start it either. Only the next run does. I reuse one musicSource reference per launch and refetch it after Relaunch, because the AudioManager is new.

All of this needs the test scene to wire the main screen's controls: Background, ThemesButton, the small missions button and its images, SettingsButton and HelpButton. Without that, the help and settings clicks would be dropped. BuildViews then takes the build settings, probably because some of these buttons depend on the build. The click command must report each refusal with the wording the tests match. The tasks tests and the cross-promo test move to the same style, with saved data or a served config, relaunch, and real clicks.

The tests should pin down four things. Covered controls and setters that no control calls are refused, with their reasons. A task seeded in PlayerData shows up after a relaunch. The sound toggle cannot be reached under a MessagePopup. And music follows the saved setting across runs: it stops at once when turned off, and when turned back on from the main screen it waits for the next run.